The feedback item's toggle handling compares against a single-choice enum member that the ChoiceType enum no longer provides under that name, so the view does not compile. The single-answer behaviour, which limits a question to one selected option, needs to keep working under the enum's current member name.

FeedBackItem branches on DisplayedData.ChoiceType in two places inside the toggle callback. When a toggle turns on and the type is single choice, it checks whether seleces.Count is below 1 before taking the selection. When a toggle turns off and the type is single choice, it clears ToggleList[0] and removes toggleIndex from seleces. Both branches test ChoiceType.Single, but the single-choice member of ChoiceType is probably now called Only. That is in line with the other member renames being followed in the views that change alongside this one. The fix is to point both comparisons at ChoiceType.Only. I am not adding an alias on the enum, because only code that reads the enum has to move.

The logic inside each branch stays exactly as it is. Only the enum member the branches compare against changes. I still need to look for any other files that test ChoiceType.Single, and to confirm that Only really means the same thing. A test should check that a single-choice question keeps at most one option selected, and that turning an option off removes it from seleces. A multi-choice question should behave as it did before.